Guilds are being added, and the save code in the file control no longer fits around them. Guild buffs should not be written into the local save, because they come from the guild's info and a saved copy would go stale or be applied twice. The cloud account path still calls its platform "demon" where the game now signs in through Google. The file control also has to keep building against the updated singleton and UI lookup code. Saving, cloud upload and reading back existing save files should otherwise work as before.

Today the save routine looks up the game screen through CGamePlayUI.Instance to check for an application pause. It looks for an open cloud settings panel with pLangControl.pUI.GetUI, holding the result as a GameObject. It decides on automatic and explicit cloud upload by testing e_CloudPlatform.demon against a cloud email or game ID, or testing facebook against a Facebook login with a provider UID. When it writes the live item list, it skips every item whose eLiveType is FIRST_TIME_USING or later in the enum. The file is then encrypted with a key made from a literal prefix plus Path.GetFileName(strPath).

Several of these no longer line up with the rest of the project. The game screen is probably reached only through CSingletonMono<CGamePlayUI>.Instance now, so I use that instead of a static Instance on the class. GetUI appears to return a Component, so the local variable for the cloud panel becomes a Component. The check stays a plain null test, so "panel open means skip" behaves the same. The platform is Google, and LoginManager's sign-in flow and its demong_cloud_set panel are built around Google Play. I rename the enum member use to e_CloudPlatform.google in both the auto-save test and the upload test, and fix the comments to match. The rule itself stays the same: email or game ID for this platform, with the game ID winning and sent in the "email" field.

The live item filter is the real behaviour change. Guild buffs (guild_skill_normal and everything after it in stLiveItem.e_LiveType) are rebuilt from the guild's info, which the guild UI and chat server keep current. Writing them to disk would restore a buff the player may no longer have after leaving or being dismissed. So the cut-off becomes stLiveItem.e_LiveType.guild_skill_normal, still with >=. That depends on the guild buff types sitting at the end of the enum, so anything added later must go before them or it would silently stop being saved. I also need to check what the old FIRST_TIME_USING cut-off was keeping out. If entries from there up to the guild types exist and must not be saved, they need another guard.

For the encryption call I replace the inline literal prefix with a named constant, SAVE_CRYPT_PREFIX. The value has to stay exactly the same, or every existing save would stop reading back. The read path should use the same constant so the two cannot drift. The file-name suffix is unchanged, so the comment about renaming or copying files still holds.

The enum rename needs a look beyond this file. If m_eCloudPlatform is persisted by number, old saves keep working. If anything stores or parses it by name, a saved "demon" would no longer map to a member. Other users of e_CloudPlatform.demon, such as the load path and option UI, have to be renamed too, or the build breaks.

A test should check that a live item list holding normal items and a guild_skill_normal buff saves and loads back with only the normal items. It should check that a file written before the change still decrypts, and that with the google platform and only a game ID set, automatic upload is enabled and the game ID goes in the "email" field. It should also check that an open cloud settings panel still stops the cloud save, and that the pause check still blocks writing while the game screen reports a pause.